The fallback matching path in TargetFindAlternateService has local variables with meaningless numbered names, `fuzzySelectorWithTextAttr2` and `bestMatch2`. This makes it hard to follow which value is the fuzzy text input and which is the geometric best match. The same kind of naming appears elsewhere, for example `flag`, `obj`, `ex2`, `text` and `target1`. I want these locals renamed so each says what it holds, with behavior, log output and return values left exactly as they are. This matters because these paths are debugged from log lines, and unclear names slow down anyone tracing a wrong match.

In the method that looks for an alternative for an unmatched target or anchor, the code first filters candidates to those whose region has the same proportion as the design-time rectangle, within `GeometricMatchThreshold`. If the dictionary `targetFuzzySelectorsWithTextAttr` holds text attributes for that target, it tries `GetFuzzyTextBestMatch` and returns early when that finds a best match. Otherwise it orders the geometric candidates by score and takes the first one. If that top score is duplicated, it logs and returns no best match. If not, it collects alternatives whose score is at least `AlternativeMatchesThreshold` and returns them with the best match. The trouble is naming. The out variable is `fuzzySelectorWithTextAttr2`, yet it is a list of strings. The geometric result is `bestMatch2`, which sits close to a `bestMatch` declared in the inner block, and a reader can easily mix the two up.

I plan to rename the first to `fuzzySelectorsWithText`, plural because it is a list, and the second to `geometricBestMatch`, so it is clearly the fallback result and not the text-based one. Renaming is enough. The inner `bestMatch` is scoped to the `if` block, so there is no clash to work around, and restructuring the method would carry more risk than it gives.

Every use has to change consistently: the `TryGetValue` out parameter, the argument to `GetFuzzyTextBestMatch`, the duplicate check, both debug messages, the `Where` filter that excludes the best match from the alternatives, and the return. The interpolated log strings keep their literal text. Only the interpolated expression changes, so the log output stays byte-for-byte the same. I am making the same kind of rename in the other places: `flag` becomes `isValid` and `cultureUnchanged`, `ex2` becomes `ex`, `obj` becomes `schemaData` and `storedValue`, `text` becomes `sourceTitle`, and `target1` becomes `targetOrAnchor`. The `ex2` rename needs a check that no other `ex` is in scope in those catch blocks.

Nothing observable should change, so existing tests should pass untouched. One test would be worth having. It would assert that a duplicated top geometric score yields a null best match, and that a unique top score excludes itself from the alternatives while keeping candidates at or above the threshold.